The request log helper writes its daily log file relative to whichever page is being served. On a page in a subfolder, such as news/list.aspx, the log lands under that subfolder instead of the site's single Log folder at the root, so entries are scattered or the write fails. Every page should log to the same root Log folder, and tests should cover a page below the root.

Request.LogFile builds its path with Server.MapPath("Log/log_" + Today + "_" + strAppend + ".log"). That relative path resolves against the current request's folder. The test only ever runs Default.aspx at the root, where the root and the request folder are the same, so the existing assertion that the log sits at site/Log/log_<date>_<md5 prefix>.log passes even though the behaviour is wrong elsewhere. I anchor the path with "~/Log/" so it always maps to the application root. The assertion on the log location can stay as it is. What changes is the page the test requests.

I make the test fetch news/list.aspx. The catch is the worker request the helper uses. SimpleWorkerRequest treats everything after the page's first '/' as path info. Given "news/list.aspx", the file path would be just "/news" and the URL the helpers read would come out wrong. Building a different host base class is more than the test needs. Instead, ForwardedRequest keeps the page and overrides GetFilePath to return "/" + page, and GetRawUrl to return that path plus "?" and the query string. One edge: GetRawUrl always appends the "?", so a call with no query would produce a trailing "?". Every call here passes a query. The test should pin down three things: the full URL http://127.0.0.1/news/list.aspx with its encoded query, the client IP, and the log file appearing in the root Log folder.